On the tuning contract report, the line asking someone to sign shows the "please sign below" wording twice. It reads "please sign below (meter name) please sign below (account)". The second occurrence should be the account-number label, so the prompt names the meter and then clearly labels its account number.

In the handler that fills xrrt_PleaseSign, the code takes the current row as a MeterRow and formats four pieces. They are Strings.TuningContract_PleaseSignBelow, meter.Name, Strings.TuningContract_PleaseSignBelow again, and meter.Account. The third slot is a copy-paste slip, which is why the printed prompt repeats the sign-below text in front of the account. The fix is to use Strings.TuningContract_AccountNumber in that slot. The format string, the order and the two meter fields stay as they are. The gate further down, which shows the prompt only when signatures are added, is untouched. Whether that resource's wording reads well next to the meter name probably needs a check in the resource file.

A test should print the TuningContract report with AddSignatures on and a contractor name typed. It should assert that the output contains the full four-part string built from the sign-below resource, the meter's name, the account-number resource and the meter's account number. For that, the test harness has to record the meter name and account number, and set up the signatures block only when a contractor is given. This keeps the other report tests unaffected.